The floating chest FTUE module has a few spots that mislead readers. The comment on the wait constant says the wait happens before the nom level is reached, though the constant's own name says it comes after. The ForceComplete comment reads as if the current state's events and overlays are left behind. A reward callback has a bool parameter named just "size". The save routine also keeps a needless temporary. This should read clearly, with behaviour unchanged.

Right now TIME_AFTER_NOM_LEVEL_TO_ALLOW_START is described as "a little wait unti they reach the magic nom lvl". That contradicts the name, which times the delay from after the level is reached. ForceComplete just calls SwitchToState(eState.DONE), but its comment says it leaves the current state's events and overlays. That reads as if they stay in place. My understanding is that the switch tears them down and saves progress, so I'll say that. I still need to confirm it in SwitchToState before committing the wording. OnRewardGiven takes a bool called size that the body ignores. Renaming it largeReward says what the flag means without affecting callers, which match on position and type, not on the parameter name. In the save routine, _stateCurrent is cast into a local named current that is used only once. I'll pass the cast straight to SetInt.

The sibling modules (daily present, customisation, dust) have the same save pattern, so I'll make the same inline change there to keep them alike. None of this should change runtime behaviour. The check is that the stored PREFS_KEY_MOD_STATE value still equals the integer of the current state. After ForceComplete, the module should end in DONE with that state saved, exactly as before.